In the installation service, the variable holding the installer's file name and the variable holding the icon's file name are both called `installerLocation`. That name is misleading: it holds a bare file name, not a location, and in the icon code it is not about an installer at all. The names should say what each value actually is, with no change in behaviour.

In the download path, `installerLocation` is set to `Path.GetFileName(url)`, which is a bare file name. It is then joined with `tempFolder` to build `fullPathToInstaller`. In the icon-pack path, a variable with the same name holds `product.Name + ".png"` and is joined with `iconPackFolder` to build `fullPathToIcon`. So one name covers two different kinds of value, and both times it suggests a full path. That makes the neighbouring `fullPath...` variables confusing to read.

I'll rename the first to `installerFileName` and the second to `iconFileName`. Both are locals in separate blocks, so each rename only touches its declaration and the single `Path.Combine` call after it. Nothing else in the file or the project should depend on these names. Behaviour is unchanged, so no new test is needed; the file just has to compile, and any existing install and icon-download tests should still pass.